The updater overwrites installed files with no copy of what was there, so a failed update cannot be rolled back. It should start each run with a fresh, empty backup area, and copy nested folders with the same routine as the top level.

Right now the update flow builds `zipPath` and `unZipPath` and unpacks straight away, with nowhere to put the files it is about to replace. I'll set up a `backup` directory under `sourcePath` before `zip.UnpackAll`. If one is left from an earlier run, I'll delete it recursively and create it again. That way an old run's leftovers can never be mixed into a restore. Whatever copies the old files into it, and restores them on failure, still needs checking.

The directory copy routine that walks `Directory.GetDirectories(sourcePath)` is probably `CopyDirectory2`. For each subfolder it calls `CopyDirectory` rather than itself. That means nested folders are copied under different rules than the top level. I'll make it recurse into `CopyDirectory2`. I'd rather do that than merge the two routines, because `CopyDirectory` may still have callers that depend on how it behaves. A test should check that files in nested folders are copied, and that a stale backup folder is cleared before a new run.